The DxControls presentation code no longer builds against the control library, which now lives under the IXRORO.DevXPress namespace. Code that names types by their fully qualified DevExpress.* path fails to resolve. The project should compile again without rewriting every qualified reference.

This file imports several IXRORO.DevXPress-based and ZenbeFen namespaces. Its body probably still names some library types by a fully qualified DevExpress.* path, perhaps where a short name would clash with one of the local aliases such as RowStyle or ColumnStyle. Those paths have no DevExpress root any more, so they fail to resolve. The file also imports BrinoLin.Infrastructure.Assumptions, which is probably unused now or no longer available. I still need to check that nothing in the file depends on it before I drop it.

I could rewrite every qualified reference to IXRORO.DevXPress. That would touch many lines across many files and make the move noisy. Instead I'll add a file-level alias, DevExpress = IXRORO.DevXPress, so the existing qualified names resolve unchanged. The same alias goes into each affected file in the DxControls and DxControls.Controls namespaces. In some of them I also have to fix related imports, such as dropping GuiBarControl and pointing EddCustomStyle at ZenbeFen.EddCustomStyle.

One case needs care. If any file declares its own DevExpress identifier, the alias could clash with it, so I need to check for that. Success here means a clean build with no unresolved DevExpress.* names.